The adapter options form reads and writes adapter options with a hard-coded magic mask, 0xC003. A comment explains what it stands for, and that comment can drift from the constants the code masks with right afterward. Readers have to decode the number by hand. The read and write calls should state plainly which option bits they use, so both stay in step with the named constants.

Load calls frm1.WiFi.GetAdapterOption(AdInd, 0xC003), then splits the result with ADAPTER_NETTYPE, ADAPTER_USEWINDOWS and ADAPTER_CONNECTFLAG. The save path calls SetAdapterOption(AdInd, 0xC003, opts), and its comment says it uses the same mask Load reads. The literal matches the constants only by way of a comment, which claims 0x8000 + 0x4000 + 0x3. If a constant's value ever changes, the literal goes stale without warning. I want to build the mask by OR-ing the three named constants at both call sites.

That removes the arithmetic comment. The write comment stays, minus the number. I'm choosing OR over adding the constants because they are bit flags; OR also stays correct if two of them ever share a bit. I still need to check that the constants are declared as int and that their values really give 0xC003, so nothing changes at runtime. A test should confirm the mask passed to both Get and Set still equals 0xC003.